When a service value is written to the Diris device and saving the register fails, the cached service value is still updated and the caller gets an OK result. The failure gets lost and the cache no longer matches the device. A failed save should be reported, and the cache should stay as it was.

At present, after the first step succeeds, the code calls SaveRegister and stores its outcome in result. It then sets m_serviceValue to servcieVal no matter what that outcome was, and replaces result with a new CmdResultOK built from s_dev_name, Cfg.ServiceName and ServiceValue. Even the existing comment admits the save result is overwritten. A failed save therefore looks like success, and ServiceValue reports a value the device probably never took.

I'll apply the same null-and-Success check that already guards the first step to the SaveRegister result. Only on success do I update the cache and build the OK result. Otherwise I return the save result unchanged, with its error information intact. A null result from SaveRegister also leaves the cache untouched and is passed back as null, just as it would be from the earlier step. I'll rewrite the comment to match. A test should make SaveRegister fail and then check two things: the returned result is not CmdResultOK, and ServiceValue still holds the old value.